The port validation and the TCP table query rely on bare magic numbers: 0 and 65535 for the port range, and 2 for the IPv4 address family, which needs a comment to explain it. These values should come from the framework's own definitions so the intent is clear and cannot drift.

Right now the port check compares portNumber against literal 0 and 65535, and the same literals are passed again into the ArgumentException message. Further down, the code that enumerates running instances sets ipVersion to 2, with a comment saying IPv4 is 2 and IPv6 is 23. Both spots hard-code values that System.Net already exposes. I'll use IPEndPoint.MinPort and IPEndPoint.MaxPort for the range check and the message. For the TCP table call I'll use (int)AddressFamily.InterNetwork, which makes the comment unnecessary.

The numeric values stay the same. MinPort is 0, MaxPort is 65535 and InterNetwork is 2, so behavior doesn't change. The IPEndPoint and AddressFamily namespaces still need a look to confirm the usings are there. A test should pin that -1 and 65536 throw with the same message, that 0 and 65535 are accepted, and that enumerating running instances still returns the same entries.